The ADO edition of GravaArquivo has no way to delete the stored XML rows for a note. The Dapper edition already offers this, and IGravaArquivo now requires it. Callers need the same behaviour whichever edition is in use: remove every row for a given NF and Tipo, across all events, and report whether anything was deleted.

IGravaArquivo now declares Exclui, so GravaArquivo does not compile until it implements it. The Dapper counterpart already deletes by NF and Tipo with no event filter. I want this edition to behave the same way, so a caller swapping editions sees the same result. I issue a single DELETE on ArquivoXml keyed on NF and Tipo. I run it with Dapper's SqlMapper.Execute over the connection from ClAcesso.AbreConexao(False, True), after Variaveis.IniciaBase(). That avoids hand-building an ADO command, and the values go in as parameters.

The return value matters most. The method returns True only when the affected-row count is above zero. Deleting a note that has no rows therefore gives False, not an exception. Any failure goes through TratamentoErro, with Metodo set to "GravaArquivo.Exclui", and the method returns False. A test should cover three cases. When rows exist for several events, all of them are gone and the result is True. When nothing matches, the result is False. Rows with the same NF but a different Tipo are left alone.